The Options dialog still loads and saves every setting through the old static holders: ConversionOptions, TokenOptions, AssemblyResolution, BOILERPLATE, GLOBALS and HELP. The rest of the converter is moving to a single shared settings store and common UI helpers. The C++11 options dialog, the header file options dialog and the conversion driver are already moving. Until this dialog follows, its checkboxes and text fields may not reflect the settings that conversions actually use. Pressing OK should write to the same place every other dialog reads from. Cancel should not commit the custom string replacement rows.

Right now frmOptions restores its size with BOILERPLATE.FormLoad and fills about twenty checkboxes from ConversionOptions.bln* fields. It also reads the assembly-resolution bypass flag from AssemblyResolution and the three token text boxes from TokenOptions. It shows itself modally over GLOBALS.frmParent. cmdOK_Click writes the same fields back, and each help link goes through HELP.ShowTopic. The other dialogs now read and write ConverterSettings, for example UseNullPtr, UseStrongEnums, AddIncludesForAddedTypes and AddIncludeStdAfx, so this form is the remaining one that would talk to a separate copy of the options.

The fix is a one-to-one remap. Each checkbox keeps its control but binds to the corresponding ConverterSettings property. For example, blnConvertToCPlus11RangeFor becomes ConvertToRangeForLoops, blnPreserveSameClassConstructorChaining becomes PreserveChainedConstructors, and blnIncludeStdafx becomes AddIncludeStdAfx. I have to match each pair by meaning, not by name, because several names differ a lot. For instance, blnAddIncludeStatementsForMissingTypes maps to AddIncludesForAddedTypes. I can confirm these pairs against the C++11 options dialog and the header file options dialog, which bind the same checkboxes to the same settings. The bypass flag moves to AssemblyTypeHelper.BypassAssemblyResolutionDialogs, and the token strings move to OptionsManager. Form size, the modal parent and help go through FormFormatting and AppUI, matching the other forms that already use AppUI.

The embedded user controls also change their entry points. The string replacements control now uses Init, ValidateAllRows and SaveRows. Indentation uses SaveSettings, braces, region conversion and type overrides use SetValues, and several renaming-token, native-output and header-guard controls expose members with unclear names such as _g705, _g689 and _g702. I'll add using aliases (ctlRenamingToken, ctlHeaderFileGuards, ctlNativeStringLiterals and the others) at the top of the file. That way the field declarations in the designer section can keep readable type names, and I don't have to touch those control classes from here. The alternative is to rename the control types themselves, which would spread into files I don't need to change for this.

Cancel needs care. Today cmdCancel calls OptimizeGrid, and its comment says that applies the string replacement changes without validation. So Cancel commits unvalidated edits, which contradicts what Cancel should mean. The replacement call, SaveRows, should only keep column widths, and rows should be saved only on OK. I need to confirm that SaveRows really does only that before relying on the comment. On OK, the string grid is still validated first, and a failure returns before anything is written. The renaming-token check that follows can also return early, and it does so after the string grid has already been saved. That ordering stays the same. The file-suffix check, which trims and rejects characters from Path.GetInvalidFileNameChars, is untouched apart from the target property.

Several other places move in step with this form: frmCPlus11Options, frmCPlusTargetHeaderFileOptions, and ConvertHandler, which now resets warnings through ConverterWarningsNotes. Anything else still referencing ConversionOptions.bln* or TokenOptions also needs a look, so that no reader keeps a stale copy. Also, ctlPlacementOfPointers1, ctlSpacingOptions1, ctlCPlusTargetSmartPointers1, ctlMessageActivation1 and ctlOutputEncoding1 keep their OptimizeData/OptimizeGrid/SetGrid calls, so I should confirm those methods still exist on their controls.

For testing, I want a round trip. Set each ConverterSettings value to a known state and open the dialog. Check that every checkbox and text field matches, flip them, press OK, and confirm each property changed and nothing crossed over. A second test covers the cancel path. It edits a string replacement row, presses Cancel, and checks that the stored rows are unchanged. A third enters an invalid suffix and checks that the dialog stays open with FileSuffix unchanged.